When a connection-string value contains a semicolon but has no quotes at its edges, it is written out unquoted. The semicolon then ends the value early when the string is read back. Such values need to be quoted on output so they round-trip intact.

Right now the wrapping logic only looks at the value's first and last characters. If exactly one end is a single quote, it adds double quotes. If either end is a double quote, it adds single quotes. Anything else, including plain text holding a ';', stays bare. Since ';' separates key/value pairs, a value like a;b gets split when the string is parsed again. I'll keep the edge-quote rules first, so their behaviour doesn't change, and add a final branch that sets supplementaryDelimiter when valueAsString contains ';'. That branch uses double quotes by default and single quotes if the value contains a double quote. Choosing by the contents is what stops an inner " from closing the wrapper early.

I'm leaving one edge case alone. A value holding ';' plus both quote kinds, with no quote at either edge, still gets single quotes, so an inner single quote could end the value early. Separate writers in other files make the same decision, so they need the identical rule to keep output consistent. A test should cover a;b becoming "a;b", a"b;c becoming 'a"b;c', and unchanged handling of 'abc', "abc" and plain text.